In the cloud radio view, the code that fills the play-time panel gives every per-row view model the name `temp`. That is true both when it loads saved time slots and when it seeds the default 08:00→09:00 slot. The name says nothing about what the object is, so the loop is harder to read than it should be. I'd like the variable named for what it is, a time-slot view model, and no change in behaviour. Similar vague temporaries elsewhere in the project are being cleaned up too.

The method clears PlayDateTimeStackPanel. For each entry in getchooseTimeList it builds a PlayDateTimeControlVM and a PlayDateTimeControl, and it splits the string at the first "→" into StartLongTime and EndLongTime. It binds the view model as the control's DataContext, adds the control to the panel, and records the string in chooseTimeList. A second block seeds one "08:00"/"09:00" row, because a lone row cannot be deleted. Both blocks call their view model `temp`, which hides that each one is the data behind a single time-slot row. I'm renaming it `slotVM` in both places. Each declaration sits in its own block, so using the same name twice causes no clash. I'm keeping the name short and tied to the VM type rather than something generic like "item", since `item` is already the loop variable.

This is a pure rename. The Substring logic stays exactly as it is, including the existing comment about the arrow: an entry without "→" still makes IndexOf return -1, and Substring still throws. The trailing space after the "08:00" assignment stays too. Nothing outside the method refers to this local, so no other code needs to change. A test should check that the panel's children and chooseTimeList come out the same as before for a list with entries like "08:00→09:00", and for an empty list that gets the default row.